The trigger test form decides what to show, and which buttons to enable, by comparing the device's trigger source against the bare numbers 0 through 3. Readers have to remember that 0 means software, 1 hardware, 2 periodic and 3 filterCtrl. This happens in two places that build the trigger info text. If the SDK's numbering ever differs from what the form assumes, the displayed source and the enabled controls are silently wrong. The checks should refer to the SDK's named trigger source values, so the code reads clearly and stays tied to the SDK's definitions, with no change in behaviour.

Right now two routines in the form build an info string from stCustomTriggerInfo. Each maps nsSource to a label with an if/else chain on the literals 0, 1, 2 and 3, giving "software", "hardware", "periodic" and "filterCtrl", with a fallback branch after them. After the label, the first routine enables BtnSetSoftwareTrigger when nsSource is 0. Both routines then go into a capture-format block when nsSource is 0 or 1. So the same literals carry two meanings at once: display text and control logic. Nothing in the code ties those numbers to the SDK's definition of a trigger source.

The problem is readability and fragility, not a visible bug. A reader has to take the mapping on faith. The two routines also repeat the same chain, so a future edit could easily fix one and miss the other. The SDK probably already defines ENUM_TRIGGER_SOURCE, with E_TRIGGER_SOURCE_SOFTWARE, E_TRIGGER_SOURCE_HARDWARE, E_TRIGGER_SOURCE_PERIODIC and E_TRIGGER_SOURCE_FILTERCTRL. I should confirm those members exist and that their values are 0 through 3 in that order. The labels here assume that order, and if it differs, the replacement changes behaviour.

I'll compare against the enum members, casting each to int. nsSource is evidently an integer field, and the cast keeps each comparison at the same type as today. Another option is to cast nsSource to the enum once and switch on it, or to factor the label mapping into a shared helper used by both routines. That would remove the duplication, but it also restructures the fallback branch and changes control flow in two places. I want a pure substitution that a reviewer can check at a glance, so I'm keeping the if/else shape and touching only the operands. The two-term OR conditions get split across two lines, because the enum names make them long.

Edge cases come down to values outside the enum. Any nsSource not equal to one of the four members must still fall through to the existing fallback branch after filterCtrl, exactly as before. The capture-format block must still be skipped for periodic and filterCtrl. The software-trigger button must still be enabled only for the software source, and only in the first routine; the second routine has no such check and should stay that way. nsCaptureImageFormat is still compared against 0 inside that block. I'm leaving it alone for now, though it probably has a similar named enum worth a later look.

Since behaviour should not change, a test should pin down that mapping. For each nsSource value 0 through 3, the info text should contain the expected label. Enabling of BtnSetSoftwareTrigger should match today's, and the capture-format section should appear only for software and hardware. An out-of-range value should still produce the fallback text. Both routines need this coverage, because they are edited independently.